The accessor for a node's first outgoing edge, which starts the loop over its out-edges, has the opaque name aX3P. That name hides what code walking a node's out-edges does. It should have a readable name, used the same way in every layout module, with no change in behavior.

In this file the hierarchical layout walks each node's outgoing edges by starting at node.aX3P and following Next until null. It does this when it creates edge contexts, when it collects a group node's edges whose targets are descendants, and when it decides whether a node's out-edges reach non-incremental targets. The name says nothing about what it returns, so readers must infer from the loop shape that it is the head of the out-edge list. I am giving it a descriptive name, FirstOutEdge, and keeping the property and the linked-list traversal as they are. A helper enumerable would be more idiomatic, but these loops probably exist to avoid allocation, and a rename keeps semantics identical.

The rename touches every caller across the tree, hierarchical, routing and transitive-reduction code, including null checks and ternaries that pair it with lX39. Those other opaque accessors, such as YX3r, stay as they are for now. Nothing should change at runtime. Existing layout tests should still pass, and a compile is the real check that no reference was missed.